The dragon skill upgrade popup works, but its code is harder to read than it should be. Every call that builds or releases an icon texture carries an explicit widget cast that adds noise and suggests a type mismatch where there is none. Some local variables are also misleadingly named: an item-popup parameter object is called a "dialog", and the reset request payload is just called "hashtable". I want this popup tidied so the names say what the values are and the redundant casts are gone, with no change at all to behaviour, visuals or requests sent.

The popup builds and releases its icons through BuilderFactory.Instance.HandyBuild and BuilderFactory.Instance.Release. Every call casts its texture argument to UIWidget first: the main iconTexture, each entry's iconTexture in the items array inside Dispose and the requirement drawing, the light and dark point requirement icons, and reward0.iconTextrue in DrawReward. These fields are probably NGUI texture widgets, so they already are UIWidgets and the cast says nothing the compiler does not already know. It makes a reader wonder whether the field is some other type that needs converting.

The two handlers OnGetMoreLightPointClick and OnGetMoreDarkPointClick each fill an ItemUseOrBuyPopup.Parameter in a local called detailDialog. It is not a dialog; it is the parameter object handed to UIManager.inst.OpenPopup. I will call it param, which matches the reset handler further down, where a UseOrBuyAndUseItemPopup.Parameter is already named param. In that reset handler the Hashtable built by Utils.Hash("group_id", dragonSkillGroupID) is named hashtable, which only repeats its type. The comment above it already says the group id travels through the item popup to the reset request as its payload, so postData states its role. It is still assigned to param.param exactly as before.

The one point needing real care is the casts. Removing a cast is a no-op only if overload resolution picks the same method without it. If BuilderFactory declares overloads of HandyBuild or Release that take a more specific type, such as a UITexture or UI2DSprite version, then dropping the cast could quietly send these calls to a different overload with different loading or pooling behaviour. Before removing anything I need to open BuilderFactory and confirm that the UIWidget-taking methods are the only candidates, or that any more specific overload behaves the same. If a specific overload exists and differs, I would keep the cast on those calls rather than change behaviour under the name of cleanup. I also need to check that the declared types of iconTexture, DragonSkillRequire.iconTexture and the reward's iconTextrue field actually derive from UIWidget, so the calls still compile.

I am leaving the misspelled identifiers alone: iconTextrue, confirmGameobjcet, lightPoitnConfirm, and the "extralPoint" mention in the level comment. Some are fields on other types and may be bound in scenes or prefabs by serialized name, so renaming them here could break references that the code does not show. That belongs in a separate, deliberate change. The renamed locals are purely local, so nothing outside their methods refers to them and no other file needs editing.

Edge cases are limited because no logic moves. The requirement loop still uses the current index into items, the same itemCounts check and the same confirm toggles. Dispose still releases the main icon, every requirement icon and the reward icon in the same order. The shop IDs "shopitem_dragon_light_small" and "shopitem_dragon_dark_small" and the popup name "ItemUseOrBuyPopup" stay as they are.

There is no natural unit test for a rename and cast removal. What to check is that the project compiles, and that the compiled call sites for HandyBuild and Release resolve to the same overloads as before. A manual pass should open the popup, confirm the skill icon, requirement icons, power reward icon and both point-item popups still appear, and confirm that a skill reset still sends group_id with the right value.